The DiagnosticOpenMode enum has two names for the same value: OpenPanelNormal is an alias of All, and it has the same "All" string label. This is confusing, and code that maps values to names can pick the wrong one. The alias should go, so every default of "all modes" is spelled one way.

In the enum, OpenPanelNormal is defined as equal to All (0x0F) and has the same StringValue "All". So it is not really a separate mode. It is a second name for the full mask. Reflection or Enum.GetName over the value can return either name, so the alias is ambiguous. I am removing the alias, so every use of it has to change to All. In this layout class, both the parameterised constructor and the reset path set availableModes to OpenPanelNormal. They will now set DiagnosticOpenMode.All. The value is the same, so runtime behaviour is unchanged. The updateRequired handling around these assignments is untouched.

Keeping the alias as an obsolete entry is an option, but that still leaves the duplicate value. Other files probably reference OpenPanelNormal too, so I need a project-wide search before the build. Serialized layouts that store the name "OpenPanelNormal" instead of the number need a look as well. A test should check that a newly built layout and a reset layout both report availableModes equal to All.